The alert rule endpoints "GET /rules/filters", "PUT /rules/actions" and "PUT /rules/{id}/actions" are described in the v1 service contract but clients cannot reach them. A request to /rules/filters should return 200 with the filter data. It should not be treated as a rule id and rejected with 400. The endpoints need to be exposed like the contract's other operations.

The three methods have WebGet or WebInvoke attributes, and two have doc comments about how their literal segments win over "/rules/{ruleId}". They are missing the OperationContract attribute, though. WCF only exposes interface methods marked as operations, so these are probably never registered. A GET to /rules/filters then falls through to the template with a variable, probably GetAlertRuleById, which refuses "filters" as an id. The fix is to add OperationContract to each of the three, matching the rest of the interface. Web attributes alone aren't enough, and no routing change is needed because the literal-precedence reasoning in the comments already holds once the operations exist.

For tests, the existing literal-segment theory is the natural place. I'll add a GET /rules/filters case that expects 200, and name GetAlertRuleById in the summary as a variable template that would otherwise refuse the literal. The two PUT endpoints probably deserve their own checks too. /rules/{id}/actions adds a segment, so it shouldn't clash with UpdateAlertRule either way.